The COM interop attributes on IRealtermIntf and on the enum members are wrapped in redundant casts and nested parentheses, and one is split across two lines. That makes the flags hard to read and review. The attributes should read plainly, with exactly the same flag values.

Right now the TypeLibTypeAttribute on IRealtermIntf ORs FHidden, FDual and FDispatchable. It wraps them in several layers of parentheses and casts the result back to TypeLibTypeFlags, which it already is. The expression is also broken over two lines. The TypeLibVarAttribute entries on the enum members elsewhere follow the same pattern. OR-ing members of a flags enum already yields that enum type, so the casts add nothing. Dropping them and the extra parentheses leaves the same constant value in the metadata.

I only want to simplify the form and not touch the set of flags. The comments on those enums stress that the numeric values are part of the COM contract, so I keep every flag and every enum value exactly as it is. The GuidAttribute and ComImport stay as they are too. A useful check is that the compiled attribute arguments match before and after, for example by reading them back through reflection.